Code calls the shared Logger in too many different ways. Depending on the file, diagnostics go through Log, DebugLog, ErrorLog, LogError, or a static Logger.Log, with no clear rule for which to use. The in-game UI controller is one of the offenders. The goal is one consistent convention across the project: one call for debug/trace output and one for errors. Readers should be able to tell at a glance which messages are diagnostic and which are real failures, and the logger's behaviour should then be controllable in one place. Message text and game behaviour must not change.

In InGameUIControl, trace messages go through AbstractSingleton<Logger>.Instance.Log. These cover viewing the tutorial UI, NetworkRetry, FinishedAndReplay with its index, TouchReplayButton, and the revival-count message built with string.Concat. The missing-revival-shop-item case goes through ErrorLog. The command classes that change alongside it use a different mix: DebugLog, ErrorLog, LogError, and the static Logger.Log. So the problem is not in any one call. The logger simply has several overlapping entry points, and each file picked one at random.

I'm settling on two names: DE_LOG for debug/trace output and LOG_ERROR for failures. Every informational call becomes DE_LOG, and every error call becomes LOG_ERROR. This includes the "Revival item is not found :: " message, which fires just before the early return when sshopData.ID is 0. I could have kept Log and ErrorLog as the canonical pair, since this file already uses them. But other files already mix in DebugLog and LogError, so no existing name is clearly the one to keep. Picking two unambiguous names and converting everything is cleaner than piling more callers onto one of the overloaded ones. I'm also routing the static Logger.Log callers in the command classes through the instance, so every site reaches the logger the same way.

The argument expressions stay exactly as they are, including the string.Concat over the object array for the revival count and flag. Control flow around the calls is untouched too: the ID == 0 return, the isTutorial branch, and the c273fe075b9e49a31d9fcd004a6ac8a66 guard in TouchReplayButton all stay the same. One thing still needs a look: whether DE_LOG is filtered differently from the old Log, for example compiled out or gated in release builds. If it is, messages that used to appear unconditionally might now be suppressed. For trace output that is probably acceptable, but I should confirm it in the Logger class. Error calls must still reach whatever error output ErrorLog and LogError fed.

The change also has to reach the other callers in the project that use the old names. Only after that can the old methods be deprecated or removed. A test should confirm that each converted message keeps identical text, that the revival-item error is still logged at error level, and that the early return still follows it. Beyond that, a project-wide search for Log(, DebugLog, ErrorLog and LogError on Logger should come back empty.